Another clinic should not be able to reach a patient's care plan or care episode by its id. Today the patients journey test checks merging and duplicate handling but never checks cross-clinic access to these records. It should pin down that a neighbouring clinic gets no valid result when it reads such a plan or completes such an episode, so leaks between clinics are caught.

The J05 patients test runs inside one clinic's tenant. It creates patients, resolves a duplicate pair as Merged and checks the merge log. It never touches care plans or care episodes from a second tenant, so nothing would fail if ICarePlanService.GetByIdAsync or ICareEpisodeService.CompleteEpisodeAsync ignored the tenant. Other journey tests already follow a pattern: create data in the clinic, call server.CreateClinicAsync for a neighbour, then use server.InTenantAsync to assert that the neighbour cannot see it. I'll reuse that pattern here rather than write a separate test. That keeps the setup cheap, because nour already exists at this point in the journey.

I'll create a plan titled "Diet" and an episode named "Knee" for nour. In the neighbour tenant I'll assert that GetByIdAsync on the plan returns Valid false. For the episode I'll assert that CompleteEpisodeAsync returns Valid false, which covers a write by id and not only a read. Whether the services scope these lookups by tenant still needs a check. If they don't, the services have to change so these calls fail rather than act on another clinic's data.